The host that builds the game scene without the editor adds each canvas script as a bare component, so every reference a designer would normally drag in through the inspector stays null. Screens and views then fail on their first use of a button, text, sprite or sprite list. Scripts that look for the player while the scene is being built also miss it, because the player is created only after the canvases. The built scene should match the authored one closely enough to run: references filled in, and the player in place before anything that depends on it.

Today `Build` resets the engine loop, creates the terrain, the camera and the canvases (adding each canvas's script through `AddScript`), and only then creates the tagged "Player" with `CALVILIO_GameView`. After that it pushes the player into any `Player` field on the camera's components. `AddScript` only finds the type and calls `AddComponent`. A script that reaches for the player during its own setup therefore runs before the player exists, and every inspector field stays null. I'll create the player first, right after the reset. The camera wiring still runs after the player exists, so it keeps working.

To fill the fields, `AddScript` will pass the new component to a wiring step. That step walks the instance fields and considers those that are public or carry `SerializeField`, are still null, and whose type (or array element type) derives from `UnityEngine.Object`. Everything else is left alone, so values the script set itself are kept. A `GameObject` field takes the child of the same name. A component field takes that type from the child of the same name. Any other asset type is loaded from `Resources` under the field's name, or else created blank and given that name. An array field gets ten such items named after the field plus an index, which is probably enough for tables like the ten robbers. Arrays always take the asset path, even when their element type is a component. One risk: if `transform.Find` returns nothing for a field, the `GameObject` and component branches throw. I still need to check how the host's `Find` behaves when no child has that name. The alternative of each script null-checking its own fields would touch every script and hide real wiring gaps.

A test should build the scene through the helper with a fresh data folder. It should then check that a canvas script's serialized references are non-null, that an array field has ten items named after the field plus an index, that already-set fields keep their value, and that the camera's `Player` field points at the tagged player.